Player leaderboard lookups are too rigid. Asking for my own score on an event returns only my entry, so the game cannot show "me plus the players just above and below me" without extra requests. Asking for player scores by rank takes only a starting rank and hands back entries from there onward, and a later fetch should add to the board already held rather than throw away what was loaded. The clan rank lookup already takes a start and a count. Player lookups should offer the same control, so the game can page boards in small pieces and show a player in context.

Today the client has three leaderboard fetches. `GetMyScoreFromServer` asks the server for the current player's entry on an event and stores it in the board that `livestats.GetThisLeaderboard` returns. `GetScoresByRank` takes an event and a start rank. The existing test submits six players and asks for rank 3, then expects ranks 3 to 6 back, so it appears to return everything from the start rank to the end of the board, though that may depend on a server page size. `GetClanScoreByRank` already takes a start and a count, which is the model I want to follow.

The need is twofold. A player on a long board wants to see neighbours, not just their own row. And paging by rank needs a bound, otherwise every request grows with the board. So `GetMyScoreFromServer` gets an optional count of entries to return on each side of the player, and `GetScoresByRank` gets an optional count. Leaving both optional keeps the existing calls working. With no count, my-score should still return one entry, and a rank fetch with no count should return only the entry at that rank. I prefer this to a separate "neighbours" call because it keeps one request path, one response handler and one stored board per event.

Merging is the subtle part. If I fetch ranks 1 and 2 and then rank 3, the board I already hold should grow to three entries, ordered by rank, with no duplicates. The same goes for a my-score fetch with neighbours: the board that held just my row should end up holding the rows around it. So the response handler has to update the existing `LeaderboardScores` for that event in place, not swap in a new object, and it has to key entries by rank or player ID so that overlapping fetches don't add the same player twice. Near the top of the board there are fewer players above than asked for. Rank 1 has no one above it, and the server should return what exists instead of failing or padding. The same holds at the bottom. Clan boards are stored separately under the `true` flag and should stay apart. The server query and request type also need the new count fields, and those still need a look.

The tests should pin this down. In the two-event test I add a third player, cy, below Ada on spring-cup. A plain my-score fetch leaves exactly one entry. A fetch with one neighbour on each side then fills the same board to ranks 1, 2 and 3. In the rank test I trim the board to three players, with p3 on a clan. I fetch ranks 1 and 2 with a count of 2 and check that exactly those come back. Then I fetch rank 3 alone and check that the list I already hold now reads p1, p2, p3. Waiting until the queue is idle, not just until the count matches, makes sure no stray response lands after the assertion.

The existing clan-by-rank part of the test stays as it is, which helps confirm that player and clan boards don't interfere.